When a scene that is not the map, technology or credits screen starts, AudioManager still calls its music-playing step with whatever its inspector Music slot holds, often nothing. This can cut across the weather's music. Only those three screens should pick the scene music. Every other scene should keep the music its weather starts, and saved playback positions should still resume correctly.

Today Start fills the public Music field from MapManager.mapClip, TechnologyManager.TehnologyClip or CreditManager.CreditClip when one of those instances exists. Otherwise it leaves Music as whatever the inspector holds. Then it calls PlayMusic(Music) unconditionally, and it restores MusicSource.time from PlaybackTime when the clip name matches PlaybackClip. In a gameplay scene with weather, this probably either plays a stale inspector clip or hands PlayMusic a null. Either way it can override what the weather's SpringMusic, FallMusic and the other clips set up. I still need to check PlayMusic to see exactly what a null does there.

I'll drop the public Music field and use a local clip that starts as null. If none of the three screens supplies a clip, Start returns early and leaves music to the weather. I could keep the field and only guard on null, but a leftover inspector value would keep winning, and the header comment already says those screens carry their own clip. Removing the field means any scene or prefab that assigned it silently loses that value, so I should look through the scenes for one that relied on it. The resume check no longer needs its own null test, because it only runs with a real clip. A test should pin two things. First, a weather scene keeps its weather music after Start. Second, the map screen plays mapClip and resumes at PlaybackTime only when the clip name equals PlaybackClip.